The army job tests exercise jobs that depend on two shared rules, yet neither rule is checked directly. The first is how a soldier's level within a rank follows from experience. The second is how a weapon's attack value comes from the soldier's attack and the skill's attack factor, and how missing stats read. Client callers and the shared library are known to disagree here. Tests that pin the shared library's behaviour against the real game configuration are wanted, so that a silent drift shows up as a failure.

The existing tests in this class cover the jobs, for example through a Helmet helper that builds an EquipmentItemIdentity. The jobs themselves rely on SoldierConfiguration.GetLevelInRank and SkillsConfiguration.GetWeaponAttackValue. A job test can pass even when one of these rules has shifted, because the job's expected numbers may have been worked out using the same shifted rule. I want assertions aimed at the rules themselves. They should load the real configuration by finding the configuration directory from AppContext.BaseDirectory through GameServer.GameData. Hand-built fixtures would drift away from the data.

For level in rank, I expect a Common Private to sit at level 0 with 0 experience, level 1 at 100, and level 4 at 1000. A Corporal at 1500 should read level 0, which means counting starts from that rank's first level and not from the start of experience. For weapons, the MachineMinigun at skill level 1 should give exactly 100 times its AttackFactor when the soldier's attack is 100, compared to a precision of 6. I compute the expectation from the configured factor rather than hard-coding it, so a balance change does not break the test while the formula still gets checked.

Missing stats matter as an edge case. The minigun has no Clip stat. Indexing Damage on it should give 0 instead of throwing. AttackStatsImpact.Empty should hand back the shared StatImpact.Empty instance for an absent stat. Nothing else needs to change, because the helper lives in the test class.